The finance client still has placeholder local names like s1, flag, b and ds0. One of them holds a force-finish note, and others hold a tab index, a "something is ticked" check, a check state or a confirm user id. This makes the settlement and approval handlers harder to read and review. The names should say what each variable holds, with no change in behaviour.

In the force-finish and reopen handlers, the local s1 builds the note from FrmAccountCancel.marks, a fixed label and FrmAccountCancel.reson. That note is then written to dr["force_finish_note"] just before receive_finish_flag is set to "T" or "F". I'll rename it finishNote in both branches. They are sibling blocks, and the matching names make their symmetry plain. The note text, the label strings and the field names stay exactly as they are.

The same cleanup goes through the related forms. flag becomes anySelected in the selection loops, tabIndex for SelectedTabPageIndex, and checkState for check_state. b becomes confirmUserId and ds0 becomes dsUser. In the checkState case I'll also drop the redundant ToString() on a value that is already a string. Each rename is local to its block, so I only need to catch every use inside it. The compiler will flag a missed one. Nothing here needs a new test. The existing behaviour, the notes saved, the flags set and the messages shown, should come out identical.